The server test fixture always starts the server program with a fixed command line: schemas, deploy flag and connection string. A test can't supply component settings, such as those the RabbitMQ send holder needs, so components that depend on settings can't be exercised. Tests need a way to start the same server with extra settings. Separately, dropping the test database at teardown sometimes times out on a busy machine.

Today AkuzServerFixture has only a parameterless constructor. It builds a fresh database name from AKUZ_TEST_PG, or a default connection string, and hands ServerProcessFixture a fixed argument string: Schemas, DeploySchema=true and the quoted ConnectionString. I want the holder tests to run the same server with settings like "AKUZ.RabbitSendObjectHolder.ConnectionString=..." and LoopTimeoutInSec=1. So I'll add an internal constructor that takes a settings string and appends it after the quoted connection string, separated by a space. The public parameterless constructor chains to it with an empty string, so xunit's class fixture still finds a public default constructor and existing tests keep the same command line, apart from a trailing space. I'm keeping the new constructor internal because only a wrapping fixture in this assembly, such as one that also starts a broker, needs it. Callers must quote any setting value that contains spaces, the same way the connection string is quoted.

Teardown runs DROP DATABASE ... WITH (FORCE) on the admin connection with the default command timeout, which I take to be 30 seconds. Dropping a deployed schema with thousands of tables can take longer than that on a loaded machine, so I'll set CommandTimeout to 600 on that command. The test to write is a holder round trip: a saved row gets published to the broker and its state marked as sent.